During replay, when the replay shape is ungrouped but its linked learner shape is grouped, the learner shape should be left alone only if exactly one shape is selected and none of the replay shapes is grouped. Right now a grouped replay shape wrongly lets this skip happen, so learner shapes that should be flagged for change are not.

In the ReplayManager loop, `noShapesAreGrouped` is checked for each state's shape. When a `ViewShape`'s `dataModelShape.modelBase.groupUID` is not `string.Empty`, the loop sets the flag to true and breaks. That is backwards. Finding a grouped shape is the one case where the flag's name says it should be false. Because the later check is `selectedShapes.Count == 1 && noShapesAreGrouped`, the inversion leads to "do nothing" exactly when a grouped shape exists. The only fix needed is to assign false when a grouped shape is found. Keeping the early break is still correct, since one grouped shape is enough to settle the answer.

I'm assuming the flag starts out true before the loop. I should confirm that, because if it doesn't, the fix alone won't give the right result. Null shapes are skipped with continue and don't affect the flag. I'll also make the comment state both conditions. A test should cover a single selection with a grouped replay shape, expecting the learner shape to be flagged. It should also cover a single selection with no grouped shapes, expecting it to be left alone.